A lap record saved with index 0 reloads as "no index" (-1), because a zero value is not written when it is saved. Separately, the track-and-car text throws when no base track and car is set. Both should behave correctly.

The LapRecord constructor sets Index to -1 to mean "no index assigned". The old comment relies on protobuf skipping zero fields. That breaks a real index of 0: it is never written, so on load the constructor's -1 stays in place. Rather than change the sentinel, I am making the serializer write every member, zero included, probably through the proto defaults setup in JsonStore. Then 0 reads back as 0 while -1 keeps its meaning, and only the comment in this class needs updating. I still need to check that other classes that depend on skipped zeros are not affected.

The text property falls through to BaseTrackAndCar.ToString(), which throws when BaseTrackAndCar is null. A null-conditional with an empty-string fallback is enough there. Tests should round-trip index 0 and -1, and check the property returns "" for a null base.